Cloning an online digital work (PDD_OuvrageNumeriqueEnLigne) loses its accessibility data. The copy always comes back with an empty Accessibilites list and IsAccessible set to false. A clone should carry the same accessibility information as the source, the way the base Clone does, so copies behave like the original.

The override of Clone in PDD_OuvrageNumeriqueEnLigne builds a new instance through an object initializer. It sets AdresseUrl, Description, IdProtection, IdLiseuse and the other scalar fields, then rebuilds ConditionsRequises item by item. IsAccessible and Accessibilites are never assigned. The comment in the method says so: the clone keeps the empty Accessibilites list from its constructor, and IsAccessible stays false. It also says the base Clone does copy these members. Any caller that clones an online work therefore drops its accessibility features.

The fix follows the pattern the method already uses. I assign IsAccessible in the initializer. When Accessibilites is not null, I rebuild it with new Accessibilite(u) for each item, mirroring how ConditionsRequises is handled. That gives a deep copy, so editing the clone's list never touches the source. Reusing the same reference would risk that. When Accessibilites is null, the constructor's empty list is kept. I also rewrite the stale comment.

A test should clone an instance with IsAccessible true and a few accessibilities. It should check that the flag and the items match, and that the list and its elements are distinct instances from the source's.